Callers need one display call that sets hue, saturation and a colour gamut expansion level together. Today only hue and saturation can be set. The driver's escape interface cannot apply gamut expansion, so the requested level should at least be recorded instead of silently lost.

This static class in MIVOVEX.ML.BackgroundSysTray.Display already has SetHueSaturation(displayUID, hue, saturation), which passes hue and saturation on toward the driver. It has no entry point that also accepts a gamut expansion level. The escape interface has no gamut expansion call, so I cannot send the level anywhere real. I add SetHueSaturationColorGamut with the same displayUID, hue and saturation parameters plus an int gamutExpansionLevel. It logs the level through LoggingServices with the SystrayAppContext tag, then delegates to SetHueSaturation. I prefer this to reimplementing the hue and saturation path, because any existing checks or error handling stay in one place.

Edge cases, such as an unknown UID or values out of range, follow whatever SetHueSaturation already does. The level is logged only and never validated. A test should show that hue and saturation reach the driver exactly as a direct SetHueSaturation call would, and that the level appears only in the log.